The asset model's custom-field loading no longer fits how the custom-field lookup describes visibility: it passes a bare true/false flag instead of an access level. Asset screens must keep listing the same asset custom fields, admin-only ones included, without ambiguity about who may see them.

The constructor fills Types, Manufacturers and Suppliers from Assets for the current instance. It then loads Fields by calling CustomFields.GetCustomFields with the instance ID, a literal true, false, 0 and CustomFieldUsageType.Asset. That bare true is probably the old switch for including fields restricted to administrators. A boolean cannot name which audience it means, and I expect the lookup's second parameter to become an access-level value, so this call has to move with it.

I am passing AccessType.ForAdminsOnly rather than adding an overload that still accepts the bool. It keeps the meaning explicit at the call site, and a leftover bool overload would let true and false drift from the enum's intent. The other arguments and the usage type stay the same. Every other GetCustomFields caller needs the same review, mapping true and false carefully. A test should check that the asset model still returns admin-only asset fields for the current instance.